The packet-queueing methods in ServerMgr name their local SendPack inconsistently. Most overloads use tempPackit, the coroutine-style send uses NewPackit, and both names misspell "packet." The same queue-entry idea also carries different names across the sibling managers. Please rename these locals to one clear, correctly spelled name in every Send and ConnectCallBack path in this class. Match the naming used in the other server managers so a reader sees one pattern everywhere. Behavior must not change. Queue order, callback wiring, and the wait-until-reply loop should all work exactly as they do now.

In ServerMgr, every send path builds a SendPack, copies in the packet (when there is one), the optional answer target (a GameObject or a function), and the send, connect and disconnect callbacks, then queues it on m_SendPackets. The plain Send overloads append it. ConnectCallBack inserts at index 0, and a comment says this is because the connect and disconnect handlers read their callbacks from the head of the queue. The coroutine variant appends the entry, sends the packet if it is non-null, and then yields until m_SendPackets.Contains on that same entry is false. That means it waits only for its own reply, not for any reply.

Nothing is broken at runtime. The problem is readability. The locals are called tempPackit in three places and NewPackit in one, and "Packit" is a misspelling. "temp" is also misleading, because the object is not temporary: it stays in the queue and acts as the identity the coroutine waits on. I'm renaming all of them to newSend. It says the object is a freshly created send entry, it follows camelCase for locals, and it is the same name I'm using for the matching locals in ServerMgr_Raid and ServerMgr_Chat, so all three managers read alike.

I considered going further, for example pulling the repeated field assignments into a factory or constructor on SendPack. The four methods clearly duplicate that setup. I'm leaving it alone here. The overloads set different subsets of fields (ConnectCallBack sets no packet, and two of the others set AnsTargetObj or AnsTargetFunc), and a helper would touch behavior-adjacent code and SendPack's shape. That deserves its own change. A pure local rename carries no risk to queue semantics.

The case that needs care is the coroutine's wait loop. It relies on reference identity of the queued entry, so the rename has to cover both the construction and the Contains check. If one is missed, the method fails to compile, or worse, it compares against something else. I'll also confirm that no other local in these methods is already called newSend, so the rename cannot shadow or collide. The Insert(0, …) in ConnectCallBack and the explanatory comments stay as they are. The Korean comments marking the queueing step stay too.

No test should see any difference. If one exists or gets added, it should check these things. An entry from ConnectCallBack ends up at index 0 with its three callbacks set. The Send overloads append entries carrying the given packet and answer target. The coroutine send does not finish until its own entry leaves m_SendPackets, and removing some other entry does not release it. A build of the whole project is the main check that every reference was updated consistently.